The example that shows a .NET message box's button click reaching a native handler uses a helper on VersatileCustomMessageBox that is not part of that class's real surface. The class only exposes the ButtonSelected event, and its event args carry no button text or index. The example needs to show the same round trip against the class as it actually is, so it still builds and stays accurate.

Today the example gives SetButtonSelectedHandler a two-argument lambda, (text, index), and simulates the user's click by calling SelectButton("OK", 0) on the message box it gets from GetMessageBox. SelectButton is being taken off VersatileCustomMessageBox, and ButtonText and ButtonIndex off its event args, so that it matches the real type. VersatileCustomMessageBoxEventArgs becomes empty. The handler therefore now takes a single args value, as the tests' e => selected = e shows, and the example needs another way to raise the event. I will not add a public raise method back, because that would change the class's surface again. Instead I read the event's backing field, which has the same name as the event, ButtonSelected, and is a non-public instance field. I cast it to EventHandler<VersatileCustomMessageBoxEventArgs> and invoke it with the box and a fresh args object. The tests already use this same approach.

One edge case: if nothing had subscribed, the field would be null and invoking it would throw. Here SetButtonSelectedHandler subscribes first, so the field is set. The example needs System.Reflection and SnagitCommonDotNet.Utilities imported. The handler's message can no longer print the button text, so it only reports that the event arrived. The matching test should check that the exact args instance reaches the native handler.